In the method that builds the delivery-transformation citation list, the local counter that tracks the last assigned approver priority is named `items`. That name suggests it counts list entries, which misleads anyone reading or changing the priority logic. I want it renamed so its purpose is obvious, with the 1, 2, 3 priority sequence and the appended default approver left exactly as they are.

The method starts a local `items` at 1. The first approver on pass -1, when `listDeliveryTransformationsCitation` is still empty, gets `items` as its Priority. Every later approver gets `items + 1`, and `items` is then set to the priority just assigned. After the loop, the receiving-person default gets `items + 1` and `items` is updated once more. So the variable never counts anything. It always holds the last priority handed out. The nearby comment already describes this as "the last priority plus one", and the code disagrees with it in wording only. That gap is a trap for the next person who edits this method.

I'm renaming it to `priority` because that is exactly what it holds, and it matches the `Priority` property it feeds. A name like `lastPriority` would be more precise, but `priority` is short and reads cleanly next to `newCition.Priority = priority + 1`. The rename has to cover all six uses: the declaration, both branches of the pass -1 condition, the assignment after the add in the loop, and the two uses in the receiving-default block. The variable is local, so nothing outside the method changes. Behaviour stays the same, and any existing test should still see priorities 1, 2, 3 without gaps and the default approver one above the last.